In the picker that depends on a selected contract (zakazka), marks set on rows for one contract still show in the kodCiselniku = '1' list after the user switches to another contract. Each contract should start from the loaded data, with no marks left over from earlier contracts.

Today, when the dependent control is a CYVETOCiselnik, I take its Key as zakazka_id and then only reset CurrentDataView.RowFilter from VratRowFilter(). The view stays bound to the same DataTable, so any marking done on rows for a previous contract stays in that table. The '1' list then shows rows that belong to the old contract. The filter alone cannot fix this, because the marks live in the table data, not in the view.

My plan is to keep a reference to the loaded table and give each contract a fresh Copy() of it. The copy gets wrapped in a new DataView, keeping the existing Sort, before the filter is applied. I keep two fields. If CurrentDataView.Table is not my private copy, the data was reloaded, so that table becomes the new shared source. This also handles the first call, when the private copy is still null. I should still check whether other code holds the old view or table, for example a binding that needs rebinding. A test should switch contracts and confirm that the '1' list holds only rows marked for the current contract, and that sorting is kept.